The WaWi tests still seed master data that the test mandant now ships itself: Lieferantenbewertung merkmale and intervals, the template customer with its contact, Anrede and Titel, contact types, the VAT changeover row, the WaWi setup row, and the standard and system stores. These private copies collide with or hide the delivered data. They also test a setup that customers never get. The tests should run against the delivered master data and keep their own rows out of its ID range. The Intrastat test should also check that closing a report marks its goods-receipt positions as reported.

The tests build a lot of their own master data. The Lieferantenbewertung test inserts a single Werktreue merkmal with two Ausprägungen and two intervals, A and B. Several tests call a Vorlage helper that creates customer 1, Anrede 1, Titel 1 and contact 1 with INSERT IGNORE. The contact test inserts kontaktart rows. The VAT changeover test inserts a mwstumstellung row. The commission test writes the wawieinrichtung row with ON DUPLICATE KEY UPDATE. VerladungsStammdaten creates an einkauffaktor, a wawieinrichtung row, a store with a hall and system areas taken from seq_0_to_8, and it replaces basisartikel and varianten 1 and 2. Now that the mandant delivers these rows, the tests are at best redundant. At worst they are wrong: REPLACE INTO basisartikel 1 overwrites a delivered article that other test classes probably depend on, since one of them updates VariantenID=1 for weights.

I want each test to rely on what ships and to insert only what is truly its own. The Lieferantenbewertung test therefore drops its merkmal and interval inserts, and its expectations have to follow the delivered configuration. Werktreue now has three Ausprägungen, and the counts become 1, 1, 0 across them. The third merkmal in Merkmalliste is Mengentreue: both surviving positions are complete, so the counts are 2, 0, 0, 0 and its average is 100. Werktreue averages 50. The total is the sum of these averages, 150. Termintreue contributes nothing because the analysis finds no due date it can count for these positions; I should confirm that against the evaluation code. The interval must still resolve to B, and taking it over must still write B into aABC of customer 701. The test still has to show that the position whose follow-up document is a Wareneingang drops out.

The Vorlage helper goes away entirely. The new customer's contact uses AnredeID 2, and the copied contact in the Datensatzkopierer test uses AnredeID 3. Both probably refer to delivered salutations, and I need to check that those IDs exist in the shipped data. Since the wawieinrichtung row 1 now exists, a plain UPDATE of AktPeriodeID is enough and states that assumption more honestly than an upsert. The contact test keeps only its customer. The VAT changeover test keeps its tax keys, accounts, articles and customers, but the mwstumstellung row now comes from the mandant.

For VerladungsStammdaten I keep only the Verladung number range and the Stk unit, both still with INSERT IGNORE. The articles move to IDs 1601 and 1602 and are inserted with INSERT IGNORE instead of REPLACE. The delivered article 1 therefore stays untouched, and the IDs follow the per-test numbering the file already uses. The callers that load variants 1 and 2, the packaging-store test and the Sendung test, switch to 1602 for the carton and 1601 for the screw. The packaging-store test's stock check on lagervariante switches to 1602 as well, while storage place 1 is now the delivered standard place. The store setup in the other test classes is dropped for the same reason.

The Intrastat test gets a real goods-receipt position, 1311. Only the Schrauben line links to it; the Muttern line keeps EinkaufArtikelPositionenID 0. After the XML assertions the report is closed and saved, and bIntraGemeldet of position 1311 must be 1. That covers the marking path, which the test does not check yet.

Edge cases: INSERT IGNORE on the shipped unit 32 is harmless, and the test IDs in the 700–1600 ranges have to stay clear of the delivered IDs. If any delivered ID overlaps one of them, a test silently uses foreign data, so I want to compare those ranges with the shipped dump.